When the DRAMEVIK_GPS environment variable is set, the app starts before the device has that position. Anything it asks for the location during startup gets no position or the wrong one. The starting position should already be in place when the app starts up.

Right now the startup code builds the Phone, then on the UI thread clears any leftover popups and calls SendStart on the app. Only after that does it read DRAMEVIK_GPS and hand it to started.Do as a "gps" command. Code that queries Geolocation during start therefore runs before any position exists. I'll move the environment read to just after phone is assigned and before the ui.Send block. I'll also call Phone's Position directly with the two parsed numbers instead of routing through the text command. That means Position has to become internal rather than private.

I parse with CultureInfo.InvariantCulture so that a comma-decimal locale doesn't misread "59.9,10.7". The value is split on comma into latitude and longitude. Malformed input will throw, which I accept for a test hook. A test should start the app with DRAMEVIK_GPS set and check that the location seen during SendStart matches it.